When spec modify mode 1 is active, the printed report shows the area's XinModifyVal rounded to one decimal, so precision is lost. In that mode it should print with two decimals. The print routine also leaves some of the GDI objects it creates undisposed on every call, and those should be released.

Right now the report cell for XinModifyVal prints "--" when the value is CPartData.NullModify or prj.GetSpecModifyMode() returns 0. Otherwise it always formats with "N1". Mode 1 needs two decimals, so I'll pick "N2" when the mode is 1 and keep "N1" for any other non-zero mode. The "--" path stays the same. A test should check a value like 1.234: mode 1 gives "1.23", another non-zero mode gives "1.2", and mode 0 or NullModify gives "--".

At the end of the routine, only f_title, f_cell and stringFormat are disposed. f_partID, pen and b are probably created in this method on every call too, and they are never released, so each print leaks GDI handles. I'll dispose them alongside the others and update the comment to match. First I need to confirm that all three are locally created and not shared or cached elsewhere, because disposing a shared object would break later uses. b is used as the brush for DrawText.